Updating preferred route IDs behaves badly in two situations. First, if the server call that saves the updated service locations throws, the error is reported, but afterwards each preview's result is decided only from per-entity save failures. Previews therefore end up reported as succeeded even though nothing was saved. Second, a service location that shows up on more than one route or stop is flagged as a conflict even when every occurrence points to the same route, which blocks valid updates. Failures should be reported honestly, and conflicts raised only when the route IDs really differ.

In the update path, I turn off `HandleServerErrors` on `_serviceLocationDataService`, run the save on the UI thread with `ThreadHelper.RunOnUIAndWait`, and collect per-entity `SaveResult` failures into `failureResults`. The catch block passes the exception to `ServiceTool.HandleServerException` and then drops it. Later, each preview still at `Undefined` is checked against `failureResults`. No matching entry leads to the else branch, which probably marks it as succeeded. So a thrown exception, which leaves `failureResults` empty or partly filled, gives false success results. The failure branch also dereferences `failedResult.Error`, so it relies on `failedResult` being non-null.

The smallest fix that fits the existing structure is to capture the exception in a local declared next to `failureResults`, assigned inside the catch. The lambda closes over it, so it is visible after `RunOnUIAndWait` returns. The failure condition becomes "has a per-entity failure, or the whole call threw". The detail text prefers the specific `failedResult.Error` and falls back to the exception's `Message`. I could rethrow instead, but the catch already reports the error to the user through `HandleServerException`. Rethrowing would duplicate that report and skip the per-preview results the caller shows, so marking the previews Failed is cleaner. I also keep the null check on `failedResult` before touching `.Error`, since in the exception case it is often null.

For the conflict detection, both the route loop and the stop loop mark an existing preview as `Conflict` whenever the service location is already in the preview list. A location that appears twice with the same route identifier is not a real conflict. I add a comparison of the preview's `NewPreferredRouteId` against `route.Identifier` in one place and `stop.Route.Identifier` in the other. The stop branch clears `NewPreferredRouteId` to an empty string when it flags a conflict. A later occurrence will then differ from the empty value and still count as a conflict, which is correct, because the entry is already a conflict. I still need to check whether `stop.Route` can be null there. The surrounding code probably assumes it isn't.

Tests should cover four cases. A save that throws should give `Failed` previews with the exception message as detail. A per-entity failure should keep its own error text. The same location on two routes with the same identifier should give no conflict. Two different identifiers should still give `Conflict`, with the detail set to `UpdatePreferredRouteIdConflictingRouteIdsFound`.